The rack orientation dispatch in the code reader core selects its branch by checking the orientation method's numeric Id against bare literals: 1–2 for fixed orientation, 3–4 for side code, 5 for bottom code, 6 for contour and 100 for asking the operator. These numbers repeat values the orientation method enum already defines, so the branches are hard to read and will silently break if the enum is ever renumbered or extended. Express the ranges in terms of the enum's named members, with behaviour for every existing Id exactly unchanged.

Right now the method decides how to orient the rack through a chain of nested if/else blocks. Each block checks that rackOrientationMethod is non-null and calls this.CheckRange(rackOrientationMethod.Id, low, high) with literal bounds. The first block already casts the Id to LabwareOrientationMethod and switches on it. That means the enum is the real source of truth, and the literals next to it are an unchecked copy that can drift out of sync.

My plan is to replace each literal bound with an int cast of the matching enum member. FixOrientationTopLeft and FixOrientationBottomRight stand in for 1 and 2. SideCodeA1TopLeft and SideCodeA1BottomRight stand in for 3 and 4. BottomCode, Contour and AskOperator stand in for 5, 6 and 100, each used as both bounds. Before I make the swap, I need to check in the enum that these members really carry those values. For the fixed and side-code pairs I also need to confirm the two named members are the ends of their ranges, with nothing in between that belongs to another category. I'm keeping CheckRange itself and its inclusive-range semantics as they are. I could replace each range test with a switch or an explicit equality on the enum, but that would also change how the branches are structured, and I don't want that mixed into a pure readability change.

This edit doesn't touch the HasSideCode and HasBottomCode guards, the null checks, or the branch bodies, including the FindCodeGroup("Side") lookup and the reliance on labwareIdentification.SuccessResult. No other file has to change, as long as the enum members exist with the values I expect. If some enum member is numbered differently from the literal it replaces, the change would quietly move a method into a different branch. That makes confirming the values the one real risk here. Nothing new is needed at runtime, because the casts resolve at compile time.

A test should run each enum value through the dispatch and assert which branch it takes. Fixed top-left and bottom-right should set the orientation directly. The side-code values should take the side branch only when the rack type has a side code, and bottom code likewise needs HasBottomCode. Contour should defer to the identification result, and AskOperator should reach the operator prompt. An Id outside every range, or a null method, should still fall through to the final else unchanged.